The generated Read methods on LanteTia give the temporary they use for lazy object creation a different numbered name in every block: obj2 through obj7, req2 and req3, x2 through x4, tmp. The blocks all do the same thing, but the names suggest they differ, and readers keep comparing them to check. I want every "create, register with the reader, assign" block to use the same descriptive temporary name across these methods so the repetition reads as repetition. Deserialization behaviour must not change at all.

The BS.AckGetDailyMissionReward reader creates its object lazily, and it does so in several places. Each of cases 2, 3 and 4 first checks whether obj is null, as do the first-field branch and the default branch that calls AppendExtensionData. The fallback after the loop does the same, so a message with no fields still returns a non-null instance. Every one of these blocks makes a new instance, passes it to ProtoBuf.ProtoReader.NoteObject with source, and assigns it to obj. The only difference between them is the temporary's name, which counts up from obj2 to obj7. A reader scanning the method sees six names and has to confirm by eye that the blocks are identical.

The numbering carries no meaning. Each temporary is declared inside its own `if (obj == null)` block, so its scope ends at the closing brace. Nothing later refers to it, and no two of them are ever live at the same time. The suffixes probably exist only to keep the names distinct, but braced scopes already do that. The other readers in this class follow the same pattern with their own naming: req2/req3 for ReqMyInfoSiege and ReqResetDayOfWeek, x2–x4 for AckSetDayOfWeek, tmp for AckRejectFriend, and obj2/obj3 for ReqRefreshMaterialProductList and ReqGetSiegeHistory. I'll use one name, `created`, in every such block.

I considered two structural alternatives. One is to create obj once before the loop. The other is to pull the three-line block into a small helper. Both would remove the repetition outright, but both change the method's shape. The first moves the NoteObject call relative to the field reads. Several comments here say that call must happen once per created object and before any nested read, and I don't want to reason about whether an early registration is equivalent for every type. The helper adds a new member to a partial class that other files also extend. A rename keeps every statement in its current order, keeps the lazy-creation semantics exactly as they are, and still makes the blocks visibly identical.

The main risk is C#'s rule against reusing a local's name in a nested scope when an enclosing scope already declares it. The case bodies are sibling braced blocks, and the post-loop block is a sibling of the loop, not its parent, so `created` can appear in each of them. I still need to check that no method-level or loop-level local named `created` exists in any of these Read methods, because that would make the nested declarations fail to compile. The receiving variable stays as it is in each method: obj, value or instance. So does the reader argument, which is source in most methods and reader in ReqGetSiegeHistory. Only the temporary changes.

The same rename applies to every Read method in the class that uses the pattern, including ones in files I'm not editing for other reasons, so the convention ends up uniform. I should search for the remaining numbered temporaries in front of a NoteObject call rather than rely on memory. Comments that mention a temporary by its old name need updating too, though the ones near these blocks seem to describe behaviour rather than name the variable.

Tests only need to confirm that nothing moved. Deserializing an AckGetDailyMissionReward that has fields 2, 3 and 4, plus an unknown field, should give the same mission, reward and metric values as before, and should re-serialize with the extension bytes intact. An empty payload should still return a non-null instance. Passing an existing instance should return that same reference, updated in place. Running similar round-trips for the other touched types would confirm the rename is purely cosmetic.